When a hero joins in the same frame the match starts, the booster manager's Update has not yet built the booster point list. Announcing boosters to that hero then fails, and he never learns of them. Boosters should work for players who arrive at the start of the match.

Today Update in ServerBoosterManager returns until the game state is Started. The first started Update only calls InitBoosterPoints, and spawning waits for a later frame. NotifySpawnBoosters walks boosterPoints directly. If a person's Init calls it in the frame the match starts, before the manager's Update, the list is still null, and the loop probably throws. The test helper hides this by calling serverBoosterManager.Update by hand after the first login.

I could skip the loop when the list is null, but then that hero gets no booster notice at all. I could also build the list before the match starts, but Update purposely waits for Started. Building the list on demand inside NotifySpawnBoosters keeps both paths in agreement: whichever runs first lays out the points. I still need to check that InitBoosterPoints does nothing when the list already exists, so Update does not rebuild it or lose spawned boosters. I will update the comment in Update to match. The helper's manual Update call can go. The booster test should then pin down that a taker made in the frame the match started still finds the booster at the level's point and gets its bonus.